The "go back" coroutine in PanelFailed stores the loading-scene coroutine in a throwaway local before yielding on it. The same pattern appears in WinPanel and LevelManager. Tidy this redundancy so the code reads more simply, without changing when panels close or the next menu opens.

Right now the failed panel's return coroutine hides the resource pool and the UI pool. It then starts PanelLoading.StartLoadScene("Clear") through StartCoroutine, keeps the returned Coroutine in a local named LoadCoroutine, and yields on that local on the very next statement. The local is used nowhere else. It is only noise, and its capitalised name reads like a type or field. I plan to yield directly on the result of StartCoroutine. The outer coroutine still waits for the nested load to finish before it closes GamePanel and PanelFailed and opens the last entry of DataManager.Instance.uiPanels.

I am keeping StartCoroutine rather than yielding on the IEnumerator itself. That keeps the nested routine running on this MonoBehaviour exactly as it does now. Keeping the local would only make sense if something later needed to stop the load, and nothing does. The same cleanup belongs in WinPanel.StartGoBackCapter and in LevelManager's level load, so all three stay consistent. A quick check should confirm the panels still close only after the "Clear" scene has loaded.